In Moving mode, sliding a tile while the ball is already rolling still runs the static-mode path trace. The ball should find its own way tile by tile. A slide should only count as a move and hand control back. The level should fail when a tile is missing and complete when the tile arrives in time, including after the player retries.

After a slide finishes, the handler clears _slidingTile and isTargetFound, increments moves, and then always calls TracePath(). In Moving mode it then just sets canDetectTouch. The ball is already under way in that mode, so tracing the whole path from the start is wrong. It probably disturbs path state the rolling ball relies on. I want TracePath() to run only when !isMoving, and StartRolling() to fire only when isPathComplete && !isMoving. Every other case should fall through to canDetectTouch = true. That keeps one else branch instead of a separate isMoving branch, and it makes clear that Moving mode never starts a roll from a slide.

The existing test is weak. It slides first and expects success, then fakes a restart by calling swapScreen, ReInitialize and resetting GameSummary.isLevelComplete by hand. I reorder it. First it lets the ball fail on the missing tile and checks that moves is 0. Then it taps retry at (312, 512) and waits until GamePlay is the updateable screen again and canDetectTouch is true. It waits for _lastCol to reach 1 before sliding the tile into place, then expects a successful summary. That pins down both the real retry flow and the rule that a slide made mid-roll must not retrace the path.